The popup handler code is hard to read because every call to the sound helper, the scene popup API and the debugger assert carries a `global::` prefix or a fully spelled-out namespace. This is noise that hides what each method does. I want these handlers to read like ordinary project code, with the same behaviour as today, so they are easier to review and maintain.

Today `VideoAdsPopupHandler` writes `global::BMSoundHelper.Play`, `global::Scene.ClosePopup` and `global::PriveLio.Diagnostics.Debugger.Assert` everywhere. `Watch` plays the click sound, then closes "VideoAdsPopup" with `false` when `Application.internetReachability` is `NotReachable` and with `true` otherwise. `Close` plays the sound and closes with `false`. `OnEscape` closes with `false` and plays no sound. The qualifiers don't change any of this. They only make the calls harder to scan. I'll drop them and leave every argument and branch as it is. The same tidy-up is happening in `DailyAssertPopupHandler`, which loses its empty constructor and gets a clearer name for its `param` local.

The risk is name resolution. An unqualified `Debugger` only binds to `PriveLio.Diagnostics.Debugger` if the file imports that namespace, so I need to check the using directives and add one if it's missing. If `System.Diagnostics` is also imported, `Debugger` becomes ambiguous and I'd need an alias instead. The same applies to `Scene`: if `UnityEngine.SceneManagement` is imported, its `Scene` struct would clash with the project's `Scene`, so that needs a look too. A clean compile settles all of this. After that, a quick check should confirm that with no network `Watch` still closes as declined, and that back navigation still declines silently.